Parsing instrument counter readings fails or gives wrong values on machines whose regional settings use a comma as the decimal separator or a different digit grouping. Counters.FromStringArray turns the instrument's reply fields (timestamp, counted and erroneous bits, symbol, block and frame counts) into doubles using the current culture. The instrument's text format does not change with the host's locale. On a German or French Windows box, readings like "1.5E+09" throw or get misread. The same reply should parse to the same numbers on every machine, whatever its regional configuration.

Counters.FromStringArray takes the split reply from the instrument and fills a Counters object by calling double.Parse on fixed positions. It always reads index 0 as the timestamp and indices 2 through 5 as counted and erroneous ones and zeros. If the array is longer than 6 it then branches. With more than 13 entries it reads the symbol-oriented set at indices 6 to 13 (compared, errored, illegal, wrong disparity, filler, received symbols, frames, errored frames). Otherwise it reads the block-oriented set at 6 to 12 (blocks, errored blocks, illegal sync headers, filler, modified filler, frames, errored frames). Every one of these calls is the single-argument double.Parse overload.

That overload uses the thread's current culture. The instrument emits numbers in a fixed, period-decimal format no matter where the software runs. On a host whose culture uses a comma decimal separator, a value with a fractional part or exponent either throws FormatException or, worse, has its period treated as a group separator and silently parses to a much larger number. Plain integer counts usually survive, but the timestamp and any scientific-notation count do not. The root cause is that we interpret machine protocol text with human-locale rules.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse in this method. I considered forcing the thread culture to invariant somewhere at startup. That would also cover this, but it changes formatting for anything user-facing and hides the dependency far from the parsing. Supplying the format provider at the call site keeps the behaviour local and explicit. I'll write the fully qualified System.Globalization.CultureInfo.InvariantCulture rather than touch the using block, so the edit stays confined to this method. A small helper to cut the repetition would be tidier, but it isn't needed to fix the bug. Swapping to TryParse would change the method's failure contract, which isn't what's being asked.

I'm keeping the default NumberStyles of double.Parse, so exponents and leading signs still parse as before. Only the separator interpretation becomes fixed. Index 1 is skipped today, and I leave that alone. Both branches need the change, and I must not miss any call, because one leftover culture-sensitive parse would still break on comma-locale hosts. The length checks (greater than 6, greater than 13) stay as they are.

Other places in the project that parse instrument replies with double.Parse, int.Parse or Convert.ToDouble probably have the same issue and still need a look. The same goes for any ToString used to build commands sent to the instrument, since formatting is culture-sensitive in the same way. Those are separate from this method, though.

A test should set CurrentCulture to something like de-DE and feed FromStringArray arrays containing values such as "1.25" and "3.5E+10". It should assert that the resulting properties equal the exact invariant-parsed doubles. It needs one array of length greater than 13 for the symbol branch, one of exactly 13 entries for the block branch, and one of exactly 6 entries to confirm only the base fields are filled. Running the same assertions under en-US confirms the result no longer depends on the host culture.